Setpoints entered in the UI often end up slightly wrong on the device. Decimal inputs lose their last raw unit: for example, 0.29 with Divider 100 can arrive as 28 because the fraction is cut off. Values are snapped down to the step instead of to the nearest step. The Fahrenheit setpoint ignores the step adjustment. A failed bit toggle briefly changes the displayed value before it is reverted. Written values should match what the user typed, rounded sensibly, and the value shown should change only when the device accepts the write.

Scaled text is turned into a raw unsigned value by parsing the text, multiplying by Divider and casting to uint. The cast drops the fraction. Because binary doubles are inexact, an input like 0.29 times 100 can come out as 28.999… and be stored as 28. The double-valued setter has the same problem. The fix is to round the product to the nearest raw unit before the cast. I also update both comments, since they currently say the fraction is cut off. The worked examples stay true: 12.5 with Divider 10 is still 125, and 1.25 with Divider 100 is still 125.

The step snapping is wrong in several places for one shared reason. The expression newVal / step_ is evaluated in integer arithmetic, and the result is only widened afterwards, as in (double)(newVal / step_) or double d = newVal / step_. So Math.Round receives a value that is already floored and never rounds anything. A step of 5 turns 14 into 10 rather than 15. The signed short path is worse: it casts the quotient to short before rounding. In every one of these spots I make the dividend a double before dividing, so the rounding actually takes effect. The multiplication back by step_ and the final cast stay as they are. Adding a helper would tidy this up, but each property formats the expression a little differently. Keeping the edits local means the behaviour of each setter changes only in this one respect.

The Fahrenheit setpoint has its own problem. After step-adjusting newVal and comparing it with Value, it builds the converted value from the raw `value` argument. That throws away the step adjustment and makes the earlier snapping pointless. I convert newVal instead. I write the subtraction as newVal - 32.0 so it runs in floating point. Otherwise a reading below 32 would wrap around in unsigned arithmetic before the division. Inputs below 32 °F still produce a negative intermediate that is cast to uint. That conversion is outside this task, so I leave it as it is, but it deserves a follow-up look. The comment now says the conversion uses the step-adjusted value, and the 212 → 100 example still holds.

The bit toggle passes an expression to SetUst that assigns to Value inside the conditional operator. Value changes, and probably raises property-changed notifications, before the device has accepted anything. On failure it is then set back to oldValue_, so the UI shows a value flickering that was never applied. I pass the computed mask directly without assigning it. The failure branch can stay as it is. I still need to check that the success path further down stores the toggled value into Value. Otherwise the display would never reflect a successful toggle.

Edge cases to keep in mind: exact halves now round with Math.Round's default mode, which is banker's rounding. So 2.5 steps of 1 goes to 2 and 3.5 goes to 4. That is acceptable for setpoints, but tests should not assume round-half-up. For the short path, negative values now round symmetrically instead of truncating toward zero. Very large doubles cast to uint were already unchecked, and this task does not change that.

Tests should pin down the following. 0.29 with Divider 100 yields 29. A value of 14 with step 5 snaps to 15 and 12 snaps to 10, for both the uint and short setters, including a negative short case. The Fahrenheit setter sends the converted, step-adjusted value, for example 212 becomes 100. A failed toggle leaves Value at its old state throughout, and a successful toggle of 0b0100 on 0b0101 ends at 0b0001.